HtmlToPlainText drops punctuation and symbols when they sit alone between two tags. For example, the "!" in "<b>Hi</b>!<br>" disappears from the plain-text output. Only whitespace and line breaks between tags should be collapsed; visible characters must survive the conversion.

The tagWhiteSpace pattern is commented as matching white space or line breaks between '>' and '<'. Its character class, however, is \W, which matches any non-word character. That includes spaces, but also punctuation and symbols such as '!', '?', '&', '—' or an ellipsis. So any run of text between two tags that contains no letters, digits or underscores is treated as whitespace and collapsed along with the tags. That is where the characters get lost. The fix is to use \s, which matches exactly what the comment promises. I'm keeping \n and \r even though \s already covers them. They do no harm, and it keeps the change minimal.

The (>|$) anchor and the stripFormatting and lineBreak patterns are not affected. Since \s is narrower than \W, whitespace-only gaps still match as before. I should check whether other callers relied on the broader match, for instance to hide stray entities or symbols, but that seems unlikely. A test should confirm that "<b>Hi</b>!<br>" keeps the "!", that "<p>...</p>" keeps the dots, and that pure whitespace or newlines between tags are still collapsed as before.